In the scary-effect trigger, the private helper that every enter and exit handler calls is named as if it only toggles objects. It actually plays audio and does the other scare work, so the name misleads anyone reading or extending the class. Give it a name that says what it does, with no change in behaviour.

TriggerScaryFX derives from EventBase. Its overrides call the same private method, ToggleObjects: PlayerEnteredTrigger, PlayerEnteredTriggerOnce, PlayerExitedTrigger, PlayerExitedTriggerOnce, OtherEnteredTrigger and OtherExitedTrigger. The Other* handlers also set enteredTrigger or exitedTrigger first. The method body starts by playing audioToPlay when it is set, so the name suggests a narrower job than the method performs. Wrong names like this are why people put new logic in the wrong place, so I'm renaming the method to ApplyScaryFx. I'm leaving the body alone.

I'm keeping it a pure rename rather than splitting the method into audio and object parts. Every caller wants the full effect, and splitting would mean touching behaviour. The method is private and has no access modifier beyond the default, so only this class calls it. Still, I should search the project for string-based calls such as SendMessage or Invoke with "ToggleObjects", and for any inspector or animation events that use the old name, because those would fail silently. There's nothing new to test. The existing trigger scenarios should behave identically, with audio still playing on enter and exit.